Percentage values in SVG properties that come with a fallback property resolve to the default whenever only the fallback is set on the formatting object. The percentage should resolve against the fallback property's value, so layouts that rely on the fallback get correct sizes.

Right now the method always calls fo.get(property_id), even when only fallback_property_id is set on the formatting object. The existing comment says the lookup may throw in that case, and the surrounding catch then returns adefault. So a percentage never resolves against the fallback, although the method has fallback_property_id available. What I want is to pick the id once: property_id when fo.getHasProperty(property_id) is true, otherwise fallback_property_id. Then I use that id for all three reads: the auto/scaling-constant check, getSpecifiedWithUnits, and getMps. Choosing the id once keeps the three reads consistent, and it is better than relying on the catch.

Edge cases: when both properties are present, the primary still wins. When neither is present, fo.get(fallback) probably still throws and falls back to adefault as before, but that needs a look. A test should set only the fallback property to a length and check that a percentage resolves proportionally. It should also check that the primary takes precedence when both are set, and that "auto" on the fallback still yields the default.